When several branches are drawn out of a test decision node, they do not get their default result types the way boolean decision branches get If and Else. Each new test branch should take the first free result in the order all true, all false, inconclusive, so that a freshly drawn decision already has meaningful branches. A branch that already has a type, for example one loaded from a saved file, must keep it.

The test decision connection only picks a default branch when `_testResultType` equals `TestResultType.Unset`. That enum member sits after `IsInconclusive` and seems to be the only reason the check exists. A new connection probably starts at `None`, so the guard never fires and the default choice is skipped. I would rather remove `Unset` entirely and test against `None` than keep two "not chosen" values. With two such values, code has to remember which one means "pick a default", and the meaning of the guard, never replacing a branch that is already set, becomes blurred. Before dropping the member I still need to search for any remaining uses of `Unset`, including persistence.

The test should cover both decision kinds in one diagram and pin down the exact sequence. Two boolean branches give `IfBranch` then `ElseBranch`. Three test branches give `AreAllTrue`, `AreAllFalse`, `IsInconclusive`. I also want a half-finished plain `ProcessNodeConnection` lying on the boolean decision, with a null source and the decision's first connection point as its other end. Scanning existing branches must tolerate a connection whose other end is still open, without crashing or counting it as a taken branch.